The payment-modification screens need to show one collection agency's details when given its agency id, but the payment modification repository has no way to look up a single agency by id today. I want a lookup that returns the agency's details in the usual response wrapper when the id exists, and a clear "record not found" response when it does not. Without it, the UI cannot resolve the agency behind a receipt while a modification is being prepared. The repository also needs access to the external API service for the eTax calls that come with this work.

The repository already reads collection data through `_icmaCollectionContext` and returns it through `ApplicationConstants.SuccessMessage` and `NotFoundMessage`, with AutoMapper turning entities into DTOs. `SearchReceipt` is the model: it queries, maps, and on an exception logs through Serilog and rethrows. The collection context already exposes a `CollectionAgency` set. The `CollectionAgency` entity has `AgencyId` as its key plus a code and a name, and the mapping profile has a `CollectionAgency` to `GetAgencyDTO` map. So all the pieces exist except the method.

I'll add `GetAllAgencyid(int agencyId)` with the signature the interface declares. It runs `FirstOrDefaultAsync` on `CollectionAgency` with a match on `AgencyId`. If nothing comes back it returns `NotFoundMessage<GetAgencyDTO>` with "Record Not Found for agency". Otherwise it returns the mapped DTO with "successful". `FindAsync` would also work on a key lookup, but `FirstOrDefaultAsync` matches how the neighbouring methods query, so I'll stay consistent. For the same reason, the catch block logs and rethrows instead of returning null. The log text follows the existing "ReceiptModRepository" wording used in `SearchReceipt`. That class name is unclear here, but I'll keep the wording so log searches still line up.

There are few edge cases. `AgencyId` is the key, so at most one row can match and there is nothing to choose between. An id of zero or a negative id just finds nothing and gets the not-found response. The name says "All", but the method returns a single agency. I'll keep the name because the interface and its callers already use it.

The class also needs `IExternalApiService` for the eTax work that goes with this. I'll add it as a constructor parameter at the end of the list and store it in a readonly field. Because it is constructor-injected, I must check that the DI container registers an implementation of `IExternalApiService`. If it doesn't, resolving `PaymentModRepository` will fail at runtime. Any place that builds the repository by hand, such as tests, also needs the extra argument.

While I'm here I'll clean up. The `Application.Parameters` and `Domain.Enums` usings look unused, so I'll drop them. The `GetPaymentModifiedRecordByPaymentId` body goes away from this spot. However, the interface still lists `Task<Response<object>> GetPaymentModifiedRecordByPaymentId(string paymentId)`. I need to make sure an implementation of that member still exists on `PaymentModRepository`, or the class will no longer satisfy `IPaymentModRepository` and won't compile. Its callers, probably a controller, also need a look so that they resolve to the right implementation.

A test should check three things. First, an existing agency id returns a success response whose DTO carries the `AgencyId`, `AgencyCode` and `AgencyName` from the entity. Second, an unknown id returns the not-found response with the "Record Not Found for agency" message and no data. Third, an exception from the context is rethrown, not swallowed. A constructor-level test, or at least a container resolution check, should confirm that the repository can be built with the new `IExternalApiService` dependency.